The app offers no free trial. Without a licence, the activation dialog is the only way in, and closing it closes the app. We want a daily trial: the client asks the server how many runs are left and takes a ticket before each run. Those server replies must be read reliably.

The existing tests drive ActivationClient against FakeServer and check the ActivationException codes, for example "network" when offline. The trial adds two calls: TrialStatus(machine) and TrialTicket(machine, nonce). Both return a TrialResult with PerDay, Remaining and Ticket. The callers depend on exact conventions. MainController.TrialCounts treats a negative Remaining as "nothing used yet". TakeTicket copies PerDay and Remaining into the banner only when they are not -1. So a missing field has to come back as -1, not 0. I will add a test in the same FakeServer style rather than test the window code, because the parsing is where these conventions live.

The test covers four things. A status reply gives per_day and remaining. A remaining sent as a quoted string like "2" still parses. A ticket reply without per_day gives PerDay -1 while still carrying Ticket and Remaining. A ticket call whose reply has no ticket raises "bad_response", so the caller cannot count it as success. The dialog's offer text, the trial button and the main window's banner and Start gating all sit on top of these calls. Those UI paths are not covered by this test.